When a class only allows a single session (SignupRequirementId 3), tapping a session that is already selected does not deselect it. It stays checked. A second tap on a selected row should clear it, as it does for other classes, so users can back out of a choice.

In the item-selected handler, when SignupRequirementId is 3, the code first runs over _classSessionModelList and sets every IsSelected to false. The Where predicate there assigns true before the Select assigns false, so the net effect is that all sessions end up cleared. Then the toggle computes the new value as !selectedItem.IsSelected. The tapped item is probably the same instance as the one in the list, so by then its flag has already been cleared. The toggle therefore always yields true, and a second tap can never deselect it.

The fix is to record selectedItem.IsSelected in a local, wasSelected, before the clearing step, and toggle from that value. Reordering the steps would be more disruptive. For other requirement ids nothing is cleared first, so wasSelected equals the current flag and the behaviour stays the same. A test should cover three cases. With id 3, tapping a selected session leaves none selected. With id 3, tapping a different session leaves only that one selected. With other ids, the toggle still works per row.